Report data building breaks or gives wrong values for several ordinary project states. An open position on a project (a ProjectEmployee with no Employee yet) crashes the project data. A designer with no company crashes drawing and sending reports. A meeting not yet given a meeting type crashes the attendee and distribution lists. Concrete placement reports print the cement kind where the chloride class belongs. Reports should handle these incomplete records without failing and should show the right chloride class. The reports test should cover each of these cases so they do not come back.

The DTO helper in TALDAREN.Controllers.Reports.DTO assumes the following navigation properties are always filled. When it walks p.ProjectEmployees, it matches each one to a ProjectCompany by pe.Employee.Company. The designer mapping reads d.Company.Name. The meeting attendee and distribution loops compare each employee's project assignments against m.MeetingType.Project. Each of these dereferences throws a NullReferenceException when the link is missing. That is a legitimate state: a position can be created before it is staffed, a designer can be entered by symbol alone, and a meeting can exist before it is given a type.

The fix is to use null-conditional access at exactly those points. For the unstaffed position, pe.Employee?.Company gives null. Comparing that with x.Company would only match a ProjectCompany whose Company is null, so in practice pec ends up null. The row then falls into the branch that already handles employees with no matching project company. For the designer, Name becomes null, which the report can show as empty. For the meeting, comparing against a null project finds no assignment, so Responsibility stays unset, while the name and phone still come through. I prefer this to skipping the records. An attendee should still be listed even when the meeting has no type, and the open position should still appear. Adding guards higher up, such as filtering out ProjectEmployees without an Employee, would hide data the reports probably want.

The concrete placement mapping also has a copy-paste slip: ChlorideClass is given p.Concrete.CementKind. It should read p.Concrete.ChlorideClass.

In the reports test, I extend the seeded project so the existing run-every-report loop hits these paths. I add a ProjectEmployee with only a Responsibility. I give the drawing a Designer that has a ProjectID and a Symbol but no company, and I send its version through a SendingDrawing on the outgoing sending item, so the designer mapping is reached from sending reports as well. The concrete gets distinct CementKind and ChlorideClass values, so a swap between the two shows up.

Two things are better checked directly than through rendered report output. The first is that ConcreteReportsController.GetConcretePlacements()[0], run through DummyHelper.GetDummy, yields ChlorideClass "Cl 0,40". The second is that an in-memory Meeting without a MeetingType still produces its attendees and distribution list. For that, I build an employee whose only ProjectEmployee is on another project, add them as both attendee and recipient, and call GetDummy with an empty item list and the MeetingsController. I assert that both lists carry "Al Bird". The test file already has a DummyHelper name in scope from another namespace, probably, so I alias the Reports.DTO one explicitly.

The same null-module theme shows up in report export and import. Report.Module can be null, so the export path and definition use Module?.Name, and import passes the folder's module through. RefreshReportTranslation also now returns newly added translations along with the kept ones. Those changes belong to the neighbouring report tests, not to this file.